In the budget planning view, the staff columns of the budget grid get a caption for each assigned person but no address. Cells in those columns therefore cannot be tied to the person's data and do not load or save correctly. The budget frame, like the internal-control evaluation frame, also comes up without its controls when it is constructed.

When a staff slot has an assigned person, the column-update routine fetches the Guid through GetGuidForAssignmentStaffPerson. It sets TimeCol.Address to the BudgetMvEndless address plus "/" plus that Guid, enables TimeCol, and sets the grid column caption at index 2 + Column to Person.Sign. The grid column itself never gets an address, so the endless grid probably has nothing to bind its cells to. In the else branch TimeCol.Address is cleared, but the grid column keeps whatever address it had before. I'll set the grid column's Address to the bare Guid in the assigned branch and to "" in the else branch, so a slot that becomes empty after a reassignment doesn't keep pointing at the old person. The 2 + Column offset stays, since columns 0 and 1 hold code and operation. I don't yet know whether the grid builds the full path from its own Address plus the column's, so that still needs a look.

The constructor of TMvPlanning_BudgetFrame has an empty body, so the controls are probably never built. I'll call CreateControls() there. The internal-control evaluation frame needs the same call. A test should assign a person and check that the column's Address equals the Guid. It should then unassign that person and check the Address is empty. It should also check that the controls exist right after construction.